In the event-stream tests in ConexoesTests, the test that checks cancellation builds its own listener by hand, with its own queue and its own ServiceEvent. The other tests get theirs from the shared helper. The helper throws away the task that the listener returns, so the cancellation test cannot use it, because it needs to wait until that task completes. The setup of the listener is therefore written in two places, and the endpoint address appears twice. I want every test to build the listener the same way, and the cancellation test should still be able to wait for the listener to finish.

Right now `Ouvir` creates a queue and starts a `ServiceEvent` on the local `/eventos` endpoint, passing the cancellation token. It discards the `Task` that `StartListening` returns and gives back only the queue. That works for the first two tests, which do not need the task. The third test cancels the token and then waits until `escuta.IsCompleted`, so it needs the task. Because of that it copies the helper's body inline, including the URL and the enqueue callback. If the endpoint or the way the listener is built ever changes, the two copies can drift apart without anyone noticing.

I will have the helper hand back the task through an `out Task escuta` parameter and keep the queue as the return value. The other option the code suggests is to return a tuple or a small holder object. That would make every call site unpack two values, and most callers only want the ids. With an `out` parameter those callers just write `out _` and stay as they are now, while the cancellation test writes `out var escuta`. The name is the same as its current local, so the wait on `IsCompleted` does not change at all.

Nothing outside this test class calls the helper, so the edits stay inside the class. Both existing call sites need updating, and so does the cancellation test's inline setup. The two that do not need the task pass `out _`, and the cancellation test replaces its inline setup with the helper call. The test behaviour stays the same: the ids received, the request count, and the listener task finishing after `cancelar.Cancel()` are checked just as before. The one thing to confirm is that the cancellation test still really waits on the exact task that `StartListening` returned and not on a copy or a wrapper.